The scan screen's code is hard to follow. The main Scan button and its click handler still carry generic designer names, so neither they nor the menu item that shares the handler say what they do. The scan routine reuses virus names for spyware definitions and calls a registry write result "deleted". It also has unused locals, redundant string conversions and a floor over an integer division. I want the names to say what things are and the clutter gone, with no change in how a scan behaves. Tests that look up the button by name need to follow the rename.

The scan entry point is `button1_Click`, and the Scan button it serves is the field `buttonXP1`. The "Start Virus Scan" menu item is wired to the same handler. Inside the handler, several names say something different from what the code does. The `StreamReader` over `g_strUVKSpwa` is called `VirusDefs`, and its lines are collected into `l1List` through `virus_linez`, although this is the spyware pass. In the RegFix branch, the boolean returned by `rSubKey.Write` is called `deleted`. In the bad-process lookup, the flag returned when a name matches is called `bInPath`. None of these are bugs, but they mislead anyone reading the code.

I want to rename things to match their roles. The button and handler become `btnXPScan` and `btnXPScan_Click`. The spyware reader and its list become `srSpywareDefs`, `spyware_line` and `arrSpywareLines`. The write result becomes `written`, the first registry block's `deleted1` becomes `deleted`, and the lookup flag becomes `bFound`. I prefer renaming to adding comments that explain the old names, because comments would leave the mismatch in place for the next reader.

The cleanup follows the same goal. `Process.ProcessName` is already a string, and so are `fttp.Message` and `sScrubbedPath`, so their `ToString()` calls do nothing. `rSubKey.SubKey` is assigned from strings here, so it is probably a string too, but I should confirm the property type. The progress-bar sizing wraps `Convert.ToInt32(f.Length)/50` and the `/47` case in `Math.Floor` over a double cast. The integer division has already truncated by then, so the plain integer expression gives the same result, and the comment that noted this can go. Several things are assigned and never read: `deleted2`, `deleted3`, `deleted5`, `deleted6`, `findit`, and the named exceptions `createdkey`, while the `sReturnPath` temporaries only pass `sPathEnd` through to the return. The `char[]` built from "|" can become a `Split('|')` call.

I have to be careful not to drop side effects. `DeleteSubKeyValue` and `DeleteKey` must still be called. Only their unused return values go away. The `IndexOf(".") > 0` check that decides between deleting a file and a folder stays as it is. So do the `?.Length` versus `.Length` reads after deletion, and the rest of the later spyware-pass code that still assigns `deleted` from `Write`. Renaming `deleted1` to `deleted` could clash with another local of that name in an overlapping scope. Renaming the write result to `written` removes the one nearby candidate, but I still need to make sure the build is clean.

The button rename reaches beyond this file. In the designer, the construction, the property block, the `Click` wiring, `Controls.Add` and the menu item's handler all need updating, along with the field declaration. The tests find the control through `Fixture.Get(form, "buttonXP1")`, which looks it up by name, so each of those calls has to change to `btnXPScan`. If any call is missed, that test fails at lookup rather than exercising the scan.

The existing tests should keep passing with no other change, and they pin what matters. Clicking the button still ends with "Scan Complete." and still kills a listed process and logs "Found proc badregandpath:" for it. It still removes bad registry keys and applies RegFix entries. It still logs "Failed FTP..." when the upload fails. It still throws `FileNotFoundException` when `uvk.txt` is missing, after the log's NEW SCAN banner has been written. If any of these move, the refactor has changed behaviour.